Several public and internal names in the mobile app are misspelled. The timeout banner exposes CtsWaitTimout, the debounce service takes a timout parameter, the API client methods take inptut, and the error type is ApiReponseError. Callers have to type these misspellings, and they make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In TimeOutBannerPageViewModel, the CtsWaitTimout property holds a CancellationTokenSource created in the constructor. Its token's Register call completes _tcs, which releases the zero-timeout wait, and the same token is passed to Task.Delay(_timeout, ...). TimeOutBannerPage cancels it by name. The misspelling is purely in the identifier, so the fix is a rename to CtsWaitTimeout. The timeout and cancellation logic stays exactly as it is. The summary comment names the property too, so it gets the same fix.

I am renaming the property itself rather than adding a correctly spelled alias. It is only referenced inside the app, so one spelling is enough, and an alias would leave the typo in place. The same sweep covers DebounceExecutionService's timout parameter, the inptut parameters on IApiClient and ApiClient (including the param doc tag), and ApiReponseError. Renaming a parameter breaks callers that pass it by name, so I need to search for named arguments such as timout: and inptut:. ApiReponseError is a type, so its declaration and every other use have to change together. There is no logic to test. A clean build plus an existing banner or debounce test is the right check.